The tip text "鸟类会攻击人类！请躲避！" is hard-coded twice in GameManager's bird-spawn code, once for level mode and once for the other mode. Like other player-facing tips and audio names, it should come from one shared place, so wording can be edited or localized without hunting through gameplay logic.

Right now both bird-spawn branches call ui_Tips.SetTipsText with the same literal Chinese string. Each call is guarded by the shared tipsEnemy flag, so the tip shows once and then stays suppressed until the flag is reset. Duplicating the literal risks the two copies drifting apart. The same pattern runs through the rest of the project: audio clip names, BGM track names, the black-hole and newbie tips, and the item texts. That is why I'm moving all of them onto named constants on Consts instead of fixing just this string.

For this file I'll point both calls at Consts.TIPSEnemy. Its value must match the current text exactly, and I'll leave the tipsEnemy logic untouched. Consts probably needs the new field added alongside the others. A check should confirm that the first bird spawn in either mode still shows that exact string once.